The tray icon service builds and runs, but it has accumulated small style problems that make it noisy to read and to compile. There are inconsistently fully-qualified type names, a local variable named like a property, a misindented block, an out variable that is never read, and a linked cancellation source that nothing uses. I want these cleaned up so the file follows the project's usual conventions and produces fewer analyzer warnings. Behaviour must not change: the tray icon, the open-UI event, background-start detection and the modeless windows must all work exactly as before.

Several spots in the file are untidy, and none of them affects behaviour. The constructor spells its configuration parameter as Microsoft.Extensions.Configuration.IConfiguration. The background-argument check calls System.Linq.Enumerable.Any as a static method. Three window-opening methods call System.Windows.Forms.Integration.ElementHost.EnableModelessKeyboardInterop with the full namespace. In the block that creates the named open-UI event, the World SID local is called WorldSid in PascalCase. The following statements are indented one level deeper than the surrounding code. A createdNew variable is declared, passed as the out argument to EventWaitHandleAcl.Create, and never read. Further down, the wait loop creates a linked CancellationTokenSource from stoppingToken, but cancellation actually goes through a ManualResetEventSlim set by a registration on stoppingToken, so the linked source is never used.

None of this is a bug in the runtime sense. It is friction: analyzers flag the unused variable and the unused disposable, the naming rule flags WorldSid, and the mix of qualified and unqualified names makes the file harder to scan. The fix is mechanical. I shorten the qualified names to IConfiguration, args.Any(...) and ElementHost. I rename the local to worldSid and update its one use in the EventWaitHandleAccessRule. I replace the out variable with a discard and fix the indentation of the Create call. I delete the linked token source line entirely.

Shortening the names needs the right namespaces in scope: Microsoft.Extensions.Configuration for IConfiguration, System.Linq for the Any extension, and System.Windows.Forms.Integration for ElementHost. I still need to check the using directives at the top of the file, or the project's implicit and global usings, and add any that are missing. Otherwise the build fails. IConfiguration is the one that could be ambiguous, so I should confirm no other IConfiguration type is imported alongside it. Turning the static Enumerable.Any call into an extension call on the string array resolves to the same method, so the check still matches "--background" or "-start" case-insensitively.

Dropping the linked source is safe only if nothing reads it. Within the try block, cancelHandle and the stoppingToken registration do the work, so I should look through the rest of that block for any remaining reference to linked before removing it. The discard for createdNew is equivalent because the value was never consulted. The event is still created with the same initial state, reset mode, name and access rules, and openUiEvent is assigned just as before.

Since this is a pure cleanup, a new unit test wouldn't pin down much. The real check is that the project compiles cleanly with the analyzer warnings gone, plus a quick manual pass. The tray icon should appear, and a second launch signalling the open-UI event should still bring up the window. Starting with --background or -start in any case should still suppress the startup window. The status, unblock and update windows should still accept keyboard input. Stopping the host should still end the wait loop promptly through the registration on stoppingToken.